In the pet fosterage room view, the area (room type) dropdown can come up empty or incomplete after rooms load, even though areas exist. It should show the "all room types" entry plus every area as soon as loading finishes, so staff can filter rooms by type.

Right now the load routine assigns a new empty Dictionary to AreaOptions first, and only then adds the RoomFilterAll entry and each area's UId and Name to it. AreaOptions is probably a bindable view-model property that raises change notification in its setter. If so, the view reads the dictionary while it is still empty. The later Add and indexer writes go into a plain Dictionary, which raises no notification, so the bound control probably never sees the entries. I could switch to an observable collection, or raise the property change by hand after filling it. The simpler option is to build the dictionary in a local variable and assign AreaOptions once, when it is complete. That way a single notification carries the full contents.

The existing collision is still there: an area whose uid is 0 overwrites the "all" entry, as the comment warns. I am not changing that here. Other places that read AreaOptions may need a look to make sure none of them depends on it being replaced early. A test should load rooms with a few areas, then check two things: the bound options hold the "all" entry plus one entry per area, and AreaOptions changes exactly once, after it is fully populated.